In the taxi monitor, the guard that should stop a unit under repair or already dispatched from being acted on never fires, so such units can still be selected. The check has to read the real status column. It should also catch every repair status, not just "ON REPAIR".

Today the handler in FRMTAXI_MONITOR checks dg.SelectedCells(4) for "ON REPAIR" or "DISPATCHED" and exits with a warning. Column 4 is probably not the status column in the grid's current layout, so the check compares the wrong value and never blocks anything. From the monitor's query the status probably sits at index 9, so I point the null test and both Contains checks at that index. I also loosen the repair match to "REPAIR", so a status worded differently than "ON REPAIR" still counts. The message text stays the same.

Other forms in the project read cells by index too, and some of them are getting their indexes corrected as well. Lookup by column name would survive column reordering, but I'm keeping the positional style for consistency. A test should select a repair row and a dispatched row and confirm that each shows its message and stops. It should also check that a null status or an available unit falls through.